The property descriptor's accessor for its backing property is named `CP`, which is cryptic and hard to find. The accessor should have a clear, descriptive name, and every caller should keep working the same way afterward, including the button-click handlers for pump curves and section curves.

Today, `EventHandleClickButtonPump` and `EventHandleClickButtonSectionCurve` cast `sender` to `CustomProperty.CustomPropertyDescriptor` and read its `CP` member. They cast the result to `CustomProperty` to get at `Name` and `Value`. The short name tells a reader nothing. The descriptor is being changed elsewhere to expose this member as `CustomProperty`, so these call sites have to follow or the file stops compiling. I only switch the member access and keep the cast and everything after it as is. That way the `H2_CURVE_LINK` name check and the `Convert.ToString(cb.Value)` conversion, where null becomes an empty string, behave exactly as before.

Other readers of `CP` probably exist in other handlers or files, and I still need to search the project for them so none are left broken. A member named the same as its type could make references inside the descriptor class ambiguous, so that also needs a look. A test should confirm that clicking a pump-curve or section-curve button still resolves the right property and passes the same tag and value to the callback.